Outcomes of dialog choices, such as the Concessionaire's speed deal, do not update the game evaluation or the characters' moods that depend on it. The stats and moods only catch up on the next railroad rebuild, so a player sees stale cost and satisfaction figures after a deal. The evaluation should be current whenever population happiness is recomputed, so deal effects appear at once.

Right now `Railroad`'s refresh path rebuilds, moves engineering structures, calls `Evaluator.Instance.UpdateEvaluation()`, and only then calls `Character.UpdatePopulationHappyness()`. That ties the evaluation to a railroad rebuild. Anything else that triggers a happiness pass, like closing a dialog after a deal that adds cost, works from whatever evaluation was last computed. Moods such as the RegionalPresident's, which read the cost, are probably judged against stale numbers. The clean fix is to make `UpdatePopulationHappyness` itself refresh the evaluation, right after `ClearSins()` and before the per-priority mood loop. Then every caller gets a fresh evaluation in the right order, and the now-redundant call in `Railroad` can go. Adding the call at each dialog site instead would be easy to forget and would duplicate work.

The test in `GameJobs` should pin down concrete values, not just that the president's mood dropped. After the speed deal, cost 21 + 10 falls in zone 3 of "44433221100", so the president should be `Content`. Evaluator4 should also already show a red penalty after a short wait. After the president's deal and the goodbye, he should still be `Content`, because the region's payment costs him one step. The stats should show evaluator4 at 87,90% with grey ±0 points.